On mobile, questionnaire lookup values show up as blank text in two cases. One is when no consultation type is chosen. The other is when a stored row has a consultation type that differs from a null filter. The lookup search accepts rows that have no consultation type, but resolving a selected value's name does not. Users then see empty answers for values they picked from that same search. The name lookup should accept the same rows the search accepts.

Both GetQuestionnaireLookupValueAsync and the second lookup method load the QuestionnaireLookupValueGroupValue by id. Each then returns an empty string unless qlk.ConsultationTypeId equals consultationTypeId exactly. The existing comment itself says the search is looser and also accepts rows with no consultation type. So a value the user picks can come back blank when it is rendered. That happens when the row has a null type and a type is passed in. With filtering off (null passed), any row whose ConsultationTypeId is set also comes back blank.

I'm relaxing the check so an empty string comes back only when both sides are non-null and differ. A null filter accepts every row, and a row with a null type matches any filter. I'm applying the same condition in both methods so they can't drift apart, and updating the comments to say they now match the search. Tests should cover four cases: a null filter with a typed row, a typed filter with an untyped row, matching types, and mismatched types. Only the last should return "".